When the cash-register module catches an exception, it logs the error with the current company name followed by a hard-coded 603. That number never changes, so after an update the log still says 603 and we cannot tell which version actually failed. Every error report should instead carry the application's current version, taken from one place, so it stays right after each release without anyone editing catch blocks again. This applies to all error logging in this file and in the other modules that log the same way.

In this file, every catch block calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a label made from Class_societe._nom_courant, a space and the literal 603. The same pattern appears in the block that returns nom after logging, in the one with a finally, and in the one that calls bd.Trans.Rollback() after logging. I count about a dozen of these in the file. Nothing in any of them ties the 603 to the running build, so the log label is wrong as soon as the application moves past that release.

The root problem is that the version is copied into each call site by hand. I don't want to swap 603 for a newer literal, because that only moves the same problem to the next release. I also don't want a constant per file, because each file could drift on its own. The right source is the program-wide version value. I plan to use Program.maj, which probably holds the current update number. Before relying on it I need to confirm three things: it is reachable from the BraleZo.GestionCommerciale.caisse namespace and the other namespaces involved, it is static, and it actually carries the version we want to see in the logs.

The edit in each catch is one expression: the company name, then " ", then Program.maj. Everything else in these blocks stays as it is. The exception text is still the first argument. The return nom path still returns, and the rollback still runs after logging. So the only behaviour that changes is the text of the second argument passed to Erreur.

The same replacement has to go into the other files that log this way, and the call sites differ slightly. Some use the fully qualified BraleZo.ComptaPaye.Class_societe. One in the clients area prefixes with " v." rather than " ". One calls 603.ToString() explicitly, which becomes Program.maj.ToString(). Two concatenate the string "603" instead of the number. A few put an extra marker in the first argument, such as SE or err. I'll keep each prefix and each first argument exactly as they are and replace only the version part. Whether Program.maj is an int or a string, both concatenation and .ToString() work. Several nearby comments still say the code is the fixed 603, so they should be reworded or they will mislead. I'll also search the whole solution for any remaining 603 passed to Erreur, because more files than these are affected.

One edge case: if Program.maj is a reference type that can be null, the concatenation still works and just yields an empty version. The .ToString() call site, however, would throw inside the catch block. If that is possible, I'll check how Program.maj is initialised and make sure it is set before any form can log an error. Formatting of the label matters too. If whatever reads these logs parses the label, the new value has to fit the same "name space version" shape.

For tests, I would force an exception in one of these methods, for example by breaking the database access used in the save routine. Then I'd check that the second argument reaching Erreur is the company name plus " " plus the current Program.maj value, and that it is not 603. On the save path I'd also confirm the transaction is still rolled back. A grep-style check that no call to ClassErreur.Erreur still contains 603 would guard against regressions.